The duplicate-field checks misspell their voucher ID parameter as "voucerID", and a cache variable elsewhere is misspelled "objectChache". The typos make the code harder to read and search. They should be renamed to their correct spellings, and behavior must stay exactly the same.

In this file, CommonCheck(string voucerID, string fieldName) builds a condition string from VoucherID and FieldName, doubling quotes through EscapeSqlValue. It passes that condition to CurrentService.FindTotalCount on a LabelControlInfo. If any row matches, it throws the message saying the entity field is already used in the voucher's detail columns. The parameter name voucerID is a typo. The table-column variant of CommonCheck in another file has the same typo, and that file also has an ObjectCache local named objectChache. A search for "voucherID" misses all of them.

I'm renaming the parameter to voucherID and updating its single use inside the method. The condition text, the escaping and the exception stay the same. Callers probably pass the argument by position, but I'll still check for any named-argument calls that use voucerID, since those would stop compiling. There is no behavior to test beyond a build. The existing duplicate-check tests, if any, should still pass unchanged.